The driver test helpers (Count, Unique, NewContract, NewAccount and the rest) sit in a module, so every file in the test project sees them unqualified, and names this generic can clash with others. They should be reachable only from the driver test classes. One application test also carries a stray assertion that should go.

DriverTestData is a Friend Module, so its members are visible project-wide without qualification. Names like Count and Unique are generic enough to collide with or shadow other helpers. I am turning it into a Public MustInherit class whose helpers are Protected Shared. DriverAccountTests then inherits it and keeps calling the helpers by their bare names, so no call sites in its body need to change. Inheriting is simpler than qualifying every call with the class name, and MustInherit stops the holder from being instantiated by itself. Any other driver test class that uses these helpers probably needs the same Inherits line, and I still need to check that nothing outside the driver tests calls them.

In the application-status test I am also dropping the final check that compares rejected with s.id. The two status lookups already pin down what the test is about: one application ends up "rejected" and the other "deleted". I have not worked out what s refers to at that point, so I am not relying on that comparison. What the test keeps is those two status assertions.